The script interpreter in the gameSystem partial class no longer builds. The language flag, the item name tables and the analytics value kept between script commands are declared static, but this file still reaches them through the instance, which C# rejects. I want the file to compile against the static declarations with unchanged behaviour: battle text picks the right language, item names come from the right table, and the analytics store/send commands work as before.

The interpreter reads `this.japan` in two places: once when choosing how to build the battle text, and once when copying an item name into `app.code_put_work_str[0]`. In that second place it picks between `this.item_nam_tbl` and `this.e_item_nam_tbl`. The analytics commands also go through the instance. Command 1067 stores arg2 in `this.code_analytics_value`. Command 1068 sends that value, or 1 if nothing is held, through `analytics_send_idx`, then resets it to 0. The declarations say `public static int code_analytics_value` and `public static readonly string[]` for both name tables, and `japan` is probably static as well. Accessing a static member through `this` is a compile error in C#, so the fix is to qualify these names with `gameSystem.`, or simply drop the `this.`.

I could make the fields instance members again. But the name tables are read-only data built once by `name_tbl_make`, so one shared copy fits them better than per-object copies. A static `code_analytics_value` means the stored value is shared if more than one gameSystem exists. Probably there is only one, but I still need to confirm that.

Other files probably reach the same members through `this` and need the same fix, so I should search for them. A test should check three things. The build succeeds. Command 1067 followed by 1068 sends the stored value, and a bare 1068 sends 1, with the value left at 0 after each send. The item name comes from `item_nam_tbl` when `japan` is set and from `e_item_nam_tbl` otherwise.